The resource update flow in UpdateMgr keeps going after fatal errors. If unzipping the Android resources fails, the remote version file can't be fetched, the remote config can't be parsed, or the forced-update prompt is shown, the coroutine either never reports failure or carries on into later steps with bad state. The local resource version also isn't read from disk in the case where it still needs to be. Downloads are all started at once instead of one by one. Update failures should stop the flow cleanly and be reported through the callback. Files should download in sequence so progress and file-size tracking stay correct.

Right now the update coroutine only logs or shows a message when a step fails. It sets hasError and then falls through into the next stage. For the remote version file, the next stage means parsing whatever the failed request returned and then walking the local asset bundle folder. When the Android unzip fails, the coroutine does yield break, but OnUpdateFailed is never called, so the callback owner probably waits forever. In the forced-update branch, OnUpdateFailed is called but execution keeps going to the daily-network-usage prompt. What I want is a consistent rule: every fatal branch calls OnUpdateFailed and then exits the coroutine.

I could keep the hasError flag and check it at each later stage. But the flag is only set, never acted on, in the branches I'm touching, and an early exit is simpler and matches what the unzip path already does. I'll still set hasError, since other code may read it; that needs a check.

There is an inverted condition on reading the local version file. The code only decrypts localVersionFile when localResVer is not "0.0.0.0". That is backwards. "0.0.0.0" is the unset placeholder, so it is the only case where the file should be read. I'll flip the comparison.

In the download loop, each DownloadFile coroutine is started without yielding. All the downloads run at once, while mFileSize is overwritten on every iteration. That shared per-file state is probably wrong for all but the last file. Yielding on StartCoroutine makes the downloads run in order. It costs some throughput, but it keeps OnDownloadFileFinidhed and the progress math consistent.

Tests should cover these cases. A failed remote request calls OnUpdateFailed exactly once and never reaches the bundle-folder scan. A bad remote config does the same. A negative unzip result reports failure. The forced-update branch stops before the network-usage prompt. A missing in-memory version triggers a read of the local file. Downloads finish one at a time, with mFileSize matching the file currently downloading.